The device-info structures (Form_Dev_Info and its axis and group parts) fail in three ways. Building one from native memory in a 64-bit process breaks as soon as the address does not fit in 32 bits. A Form_Dev_Info placed at an offset inside a larger shared buffer hands out axis and group views that point at the wrong bytes. Saving and loading can leave the file open after an error, and loading a truncated file quietly replaces the good data. The structures should work at any address and offset, always release the file, and reject short files.

Every constructor in this file that takes an IntPtr, such as those of Form_GP_Info, Form_Ax_Info, Form_Dev_Info and the Gp_* array types, computes its source address as pData.ToInt32() + offset. In a 64-bit process that call throws once the pointer is above the 32-bit range. Even when it does not throw, the arithmetic is done in 32 bits, so the address is wrong if the sum overflows. I'll switch these to pData.ToInt64() + offset. That works for both bitnesses, and the IntPtr(long) constructor takes the result directly. IntPtr.Add would also work, but ToInt64 keeps each line almost unchanged and matches what the sibling structure files need.

The second problem is in Form_Dev_Info.FormAxInfo and FormGPInfo. They build child views over Data at index * 0x48 and at 0x240 + index * 0x48, counted from the start of the array. When the device info is itself a view created with a byte array and a nonzero offset, those children land baseOffset bytes too early and overwrite whatever precedes the block. Adding baseOffset to both offsets fixes that. For blocks that own their array the change makes no difference. After ReadFromBinaryFile, baseOffset is set to 0, and a block copied from native memory has its own fresh buffer, so its baseOffset is probably 0 too. I'll check that in the base class. The index comments stay true: axes 0 to 7, and only group 0 fits in the 0x288 bytes.

Third, WriteToBinaryFile and ReadFromBinaryFile declare the FileStream inside the try block. Any exception thrown after the stream opens skips the close, and the file stays locked until finalization. I'll move the declaration above the try, start it at null, and close it in a finally block when it is non-null. A using block is the other obvious choice. A finally block keeps the existing try/catch shape, with its return-false path, intact. In the read path, closing the BinaryReader probably closes the stream already, and closing a FileStream twice is harmless.

Fourth, ReadFromBinaryFile reads at most Data.Length bytes and then swaps the result in as the data. A shorter file therefore produces a shorter array, and the next FormAxInfo or FormGPInfo access fails or reads past the end. WriteToBinaryFile always writes exactly Data.Length bytes, with FileMode.Create truncating the file first. So a short file is never a valid save here, and the method should return false without touching the buffer. Unlike PathStruct, this block has no count-based partial save, so a full-size check is right for it. The existing comment about the buffer staying untouched gets extended to cover that case. Because the check comes before the assignment, baseOffset is also left alone when it fails.

The same three fixes belong in the sibling structure files, whose constructors also use ToInt32 and whose child accessors also ignore baseOffset: MOT_DEV_CONFIG and its axis and group views, PathStruct with _PathData, Arc_Center and Line_Arc_End. They need to change together so that callers get the same behaviour everywhere.

For tests, I want a byte array with Form_Dev_Info placed at offset 8. Writing an axis value (Acc on axis 1) and a group value (GpAcc on group 0) through that view should land at 8 + 0x48 + 0x28 and at 8 + 0x240 + 0x10. Another test should allocate native memory with AllocHGlobal, fill it with a known pattern, and check that the IntPtr constructors at offset 4 copy exactly the expected bytes, including Form_GP_Info. It should free the memory in a finally block. A save-then-load round trip should succeed, and loading a truncated file should return false and leave the old data in place.